The project summary panel (Panel_Resumen_Proyecto) cannot open under Mono. Its chart-building code reaches into the chart area's axes, which the Mono charting library leaves as Nothing, so loading the panel fails. The panel should still open and show its summaries, with an empty chart, so it works and can be tested on Mono.

The chart factory in this panel creates a ChartArea. It sets axis interval, label angle and grid colours on AxisX and AxisY, adds the area, and adds a top-docked legend. On Mono, ChartArea.AxisX is Nothing, so the first axis access throws during the panel's Load. The whole form fails, even though the production summaries it computes don't depend on the chart. I'll wrap the axis setup, the area add and the legend add in a Try/Catch that swallows the failure. The chart is still returned and still placed in the layout, only with no area. I'm not adding a per-property null check because the library may fail in other ways too, and the outcome I want is the same whatever the failure: an empty chart.

An area-less chart has to be handled further on. ActualizarGrafico should return early when chartProd has no ChartAreas. Export needs a fallback, since SaveImage may be unimplemented on Mono. Panel_Informes_Consulta builds its charts the same way, so I'll apply the same fix there and have ChartVivo require at least one area. A test should open the panel through consulta 6, see the area row in the summary grid, open the chart, and export a PNG, ending with the "Gráfico exportado." message.